The schema annotations on the payment-tracker loss-of-use document no longer line up with the schema attribute vocabulary the rest of the ProjDoc documents are moving to. The loss-of-use coverage, expense kind and amount still describe their data type and usage with the old names. They need to use the same type and usage names as the sibling payment and summary documents, so that schema generation treats this class the same way. The class also has to be open to being extended from elsewhere in the same way those documents are.

Right now PTPaymentLossOfUseDoc is a plain class deriving from XactDoc. Its LossOfUseCoverage, Expense and Amount getters carry SchemaMethod attributes with TypeOfData.Enum, TypeOfData.Double and SchemaUsage.Optional. The sibling documents, PTPaymentDoc, SumItemDoc and the summary item and activity classes, are moving to the lowercase, prefixed members: type_enumeration, type_integer, type_string, optional, required. They are also becoming partial. If this class keeps the old names, it drifts from the shared vocabulary and probably stops compiling once the old enum members are gone.

The fix is mechanical. I mark the class partial and map each annotation one to one: Enum becomes type_enumeration, Double becomes type_double, and Optional becomes optional. SchemaType.Attribute and RequiresReview = true stay exactly as they are, so nothing about what is emitted or flagged for review should change except the identifier spelling. The nested expense-line type inside the class probably has its own annotations too, and those still need a look so no old names are left behind. Making the class partial changes no behaviour on its own. It only allows a companion part to be added elsewhere, probably generated schema code like for the siblings.

The getters' read logic through ReadString and ReadDouble stays the same. A test should build the schema for this document and check that the three attributes still come out as optional attributes of enumeration and double type. It should also round-trip a loss-of-use entry to confirm the values read back unchanged.